The engine tests repeat checks that other tests already cover, and some of them only restate the production formula or depend on the host machine. Trim them so each behaviour is asserted in one clear place and the suite stays focused and easy to maintain.

In these scene tests, the unrecognized-cheat case checks two things. It asserts the "Unrecognized command: nonsense" console text, and it also asserts that GameManager.Instance.RealCurrency stays at 0 and SpawnManager.Instance.CurrentWave stays at 0. Those state checks are not about how the console handles an unknown command. If another test starts a session differently, they could fail for reasons unrelated to the cheat. The device-profile test compares Application.targetFrameRate with SystemInfo.processorCount and systemMemorySize. That restates the production rule and depends on the machine running the test, so it pins down nothing beyond the code itself.

I drop those assertions and keep the ones that carry each test's real purpose. For the cheat test that is the console message. For the profile test that is the HIGH quality level and the 838 screen width. The sibling test files get the same trimming, and the older version-popup cases are left to ServiceJobTests. Whether the frame-rate choice is still covered somewhere else needs a look before I rely on it.